The target sales and collection report gives wrong figures in two cases. When the date range ends on a day picked from a date picker, the end arrives as midnight, so sales and collections made later that day are left out. Today's activity is missing from a report that runs through today. Also, a salesperson who has a collection target but no sales target does not see that collection target; the report shows something else in its place. Managers use this report to compare actuals against targets, so both problems give a misleading picture. Both should be fixed.

The report builds one row per salesperson. It compares finished and open offer orders, and collections credited to the salesperson, against that person's targets. Every one of these queries filters on CreationTime between param.DateFrom and param.DateTo, with an inclusive upper bound. A date picker sends DateTo as a bare date, so that bound is midnight at the start of the last day. Nearly everything recorded on that day falls outside the range. The existing test hides this because it sends an explicit T23:59:59 end time.

In the collection branch, dto.EmployeeTargetCollection is assigned to itself, which does nothing. The value it ends up with depends on whatever set it earlier. Probably that only happens along the sales-target path, which is why a person with only a collection target loses it. The variable TargetCollection is already in scope there, and using it is clearly what the line meant. The PrecentageCollection calculation after it reads EmployeeTargetCollection, so that percentage is corrected as well.

For the date bound, I compute one end-of-day value from param.DateTo.Date: add a day, then subtract a tick. I use it in all four CreationTime comparisons, the three on offer orders and the one on collections. Computing it once, before the loop, keeps the queries consistent. Going from .Date means a caller that still sends a time still gets the whole day. I could switch to a strict less-than against the next midnight instead, but that means reworking every comparison. The single inclusive value touches less. One thing I still need to check is how the database column stores CreationTime: with a lower-precision datetime type, a value one tick before midnight might round up to the next day. DateFrom already means the start of a day, so I leave it as it is.

The test should pin down both fixes. The range in the shared test now ends at DateTime.Today with no time part, and the report must still show the 3000 target and the 40 collection made today. The SalesMonth helper needs a way to skip the Items target. I do that by dropping the first entry of the target list when items is false. A second salesperson created that way must show the 100 collection target in the printed report.